The recruitment career level admin page has no end-to-end test. Nothing checks that an admin can add a career level under a business unit, rename it, and see the new name offered on the recruitment requisition form. We need coverage so regressions in that flow are caught.

The nearby tests in Portal.Tests already drive admin pages through a Browser. Each logs in as Users.Admin and opens a page with Menu. It posts a form with btn_save, finds a row with InRow to click lnk_edit, and asserts on the rendered Html. Career_Level.aspx has no such test, so adding or renaming a level could break quietly. It could also stop reaching the requisition dropdown without anyone noticing. I'll follow the same pattern as the earlier save-and-edit test rather than adding new helpers.

The test saves a level with ddl_Busunit set to "1" and txt_desc set to a name made unique with Tag, then expects "successfully saved". It edits that row and appends " manager", then checks that the table cell holds the new text. The important cross-page check is that Recruitment_requisition.aspx renders an option ending with the updated name, so the rename reaches consumers. Last, it deletes the row and expects "successfully deleted", so repeated runs leave no clutter. Business unit 1 probably exists in seeded data, but that still needs a look.